The developer-menu test proves that the log key prints an undefined connection state. It never checks that tapping the connect button in the main menu actually connects. Nor does it catch engine exceptions raised during the run. Both gaps let regressions slip through silently, so the test should cover both.

Right now the test opens the main menu and presses "L". It asserts that the log contains "connection state:UNDEFINED player:". It then moves on to the save-file checks. The connect path is never driven. Exceptions the engine swallows while the scene runs, for instance through Unity's logging, are also never asserted on. So the flight-distance checks can pass even when something has thrown underneath. I want to tap "connectNappi" right after the undefined-state check. Then I press "L" again and expect "connection state:CONNECTED player:UM_PlayerTemplate". That pins down both the state change and the default player name.

At the end I'll assert that EngineHost.Exceptions is empty. Checking once at the end covers the whole run, rather than checking after every step. This file also needs a `using UnityEngine;`, probably for a type the exception collection or Tap relies on. I still need to confirm that EngineHost collects exceptions and that the template name really is UM_PlayerTemplate.